The code-behind for FRM_Helical wires its event handlers to controls with opaque names such as kle, klf, klq, kmg, kor, kna, kmx, kne, kms, kmv, kmm and kni. Nobody reading a Handles clause can tell which button or text box a handler serves. The database save and open buttons, the save-all button, the manufacturer buttons and the pipe property text boxes (Dp, tp, Ap, Ixx, Sxx, Zxx, J) should have descriptive names. Every handler must stay attached to the same control, and the form must behave exactly as it does now.

Every handler in this part of FRM_Helical is tied to its control through a Handles clause, and each clause names the control by a short, meaningless identifier. BTN_DataBaseSave_Click handles kle.Click, BTN_DataBase_Click handles klf.Click, BTN_Save_ALL_ToDatabase_Click handles klq.Click, and the pipe validators hang off kna, kmx, kne, kms, kmv, kmm and kni. The method names carry some meaning, but the control names carry none. To check that a handler is on the right control, I have to cross-reference the designer. The same cleanup is under way on LayerData, FRM_StructuralMaterials, FRM_Tiebacks and CptForm, so this form should follow the same pattern.

In VB, a Handles clause binds to a WithEvents field, so the name in the clause must match the field declared for the form. The Handles targets therefore cannot change alone. The controls need renaming in the designer partial of FRM_Helical as well: the Friend WithEvents declarations, the construction code, the property assignments and the Controls.Add calls. Any other reference to the old fields elsewhere in the form's partials also needs updating. I will let the IDE's rename do this, so that every use of kle becomes DataBaseSaveButton and so on, and then check the whole project for leftover references to the old identifiers. If one is missed, the build fails with an unknown-member error rather than silently dropping a handler, which is useful protection.

I am deliberately keeping the handler method names (BTN_DataBaseSave_Click, TXT_PIPE_Dp_Validating and the rest) unchanged. Renaming them too would widen the change, and other code may call them directly. The goal here is readable control names, and the Handles clause is what connects the two. The same choice is being made in the other forms, where TXTelev_Validated will handle ElevationBox and TXT_RED_DL_Validated will handle RedDesignLoadBox.

One edge case needs care. Several Validated handlers read sender.Name into tmp1: the Dp, tp, Ap, Sxx, Zxx and J handlers. If the designer sets each control's Name property to match its field, renaming the field changes what sender.Name returns at runtime. I need to check how tmp1 is used after it is assigned. If it is compared against a literal or used to derive an index, that logic has to move to the new names. Otherwise it is harmless. The Ixx handler shown does not read the name and uses SectionList.SelectedIndex directly. Any code that looks controls up by string key, or saved layouts keyed by control name, also needs a look for the same reason.

The pairing of Validating and Validated must stay intact. DpPipeTextBox, TopPipeTextBox, ApPipeTextBox and PipeIxxTextBox will each receive both events, as their old names did. PipeSxxTextBox, PipeZxxTextBox and JPipeTextBox receive Validated in the hunks I am touching, and any Validating handlers for them elsewhere in the file must be moved to the new names as well. ChanceButton and McCleanButton still route to OpenStandardManufacturer with the same manufacturer strings.

For verification, the project must build cleanly. Then, at runtime, each control should trigger its handler. Typing an invalid value into each pipe text box should still show the ValidationErrors message. A valid value should still clear the error and write through to _sections(ind).ExternalPipe: CrossSectionArea, MomentOfInertia, SectionModulusX and PlasticModulusX. The database save and open buttons, save-all, and both manufacturer buttons should still open their dialogs or load their presets.